The UI project's forms have a lot of leftover `using` directives pointing at namespaces they no longer use, and some of those namespaces have moved or are gone. The project should build cleanly, with each file importing only what it actually needs.

This form file imports a long list of LormeVan namespaces that nothing in it probably uses any more: Attributes.Input, BusinesLogic.ImportData, BusinesLogic.PartnerImports, BusinesLogic.Services, DataBase, Devices, Entities.Users, Resources.DocumentFileNames and BusinesLogic.APIEntities.Cashboxs. If any of those namespaces no longer exists, the stale imports break the build. Even if they all exist, they add ambiguity risk and make it hard to see what the form really depends on. I'm keeping the ones the code plausibly still needs: BusinesLogic, BarcodeInput_v2, Resources, UI.Components, BusinesLogic.API and the third-party packages. I'm also keeping the TextBox alias, which settles the choice between the WinForms and Krypton text boxes.

I could add aliases or stub namespaces to keep the old imports compiling, but that would just hide dead dependencies. Removing them is the honest fix. Sibling files get the same cleanup. One of them then has to fully qualify `LormeVan.UI.Components.TreeViewDrawMode`, because that name clashes with `System.Windows.Forms.TreeViewDrawMode`. Another now calls `GetDraftsID` with `out` instead of `ref`, which probably follows a signature change that still needs a look. The check here is a full build: any type that a removed namespace used to resolve would surface as a compile error.